In the payment controllers, several local variables have names that mislead readers. In the PayU success path, the value fetched by getSalesForceId for the current student is called as if it were a Salesforce "action" id, when it is the student's Salesforce record id. Related handlers use similarly vague or wrong names. I want these names to say what they hold, with no change in behaviour.

In the PayU payment handler, the string returned by getSalesForceId(Convert.ToString(Session["student_id"])) is stored in SalesforceactionId. It is then used three times. It goes into the "id" field of the hand-built JSON payload, and it is appended to the success lines that logger and loggersummary write once the response's obj1["id"] is non-empty. Nothing in this code treats it as an action. It is the record id being updated, so the name sends a reader looking for an action concept that does not exist here. I am renaming it to SalesforceId at the declaration and at every use. The JSON keys, the "Pay with PayU" and "Paid" values, and the log text all stay the same.

The sibling controllers get the same treatment. In the step-two lead call, resultresults becomes leadResult. In the failure-payment action, utr holds the return value of mail_common, not a transaction reference, so it becomes mailstatus. Renaming locals is low risk. The real hazard is a missed usage. C# will refuse to compile a leftover old name, but it would not catch a new name that accidentally shadows a field, so I still need to check each method for clashes. No new test logic is needed. An existing test or a manual run should still confirm that the Salesforce payload's "id" and the S1 success log carry the same student Salesforce id as before.